The parameter reader counts segments whose plate is not rendered as included in their type's schedule group, so the figures it reports do not match what the schedules show. A segment without a rendered plate has no schedule row, and it should be left out of the reading entirely, so the reported counts and groups agree with the actual schedules.

Right now, for each placed segment, ParameterReader starts from the type definition's ScheduleGroup, sets include to true and uses a PlateId of 0. Only when plateIndex gives an element id and the document resolves it to an Element does it overwrite these with the plate's own "Include in schedule" and schedule group values. So a segment with no rendered plate still ends up in the included rows, under its type's group. The schedules, though, are built from plate elements, so that segment never appears in them. The reader is meant to mirror the schedules, and this fallback makes it overcount.

The fix is to skip the segment when either the index lookup fails or the element cannot be resolved. After that, the plate id, include flag and group all come from the element. I could keep the fallback and only flip include to false, but then a plate id of 0 and a made-up group would still be carried along, so skipping is cleaner. The class summary also has to stop claiming that a plateless segment counts as included. A test on the sample model should include a segment without a rendered plate and check that it produces no row at all. The sample data probably gains a P-03 type for this, and the storage tests' type counts will need to match that.